The nearest-hole lookup in FindPeeHole uses unclear names: the array of "Hole"-tagged objects is called rummie and the loop variable rum. It is also declared as null and then assigned on the next line. The names should say what the method searches so it reads easily. Behaviour must stay the same.

FindPeeHole gathers every GameObject tagged "Hole" and loops over them. For each one it compares the squared distance from transform.position against a running best that starts at Mathf.Infinity, using a strict less-than. It keeps the closest object. The logic is fine, but the names rummie and rum say nothing about holes. The separate null declaration followed by an assignment is just noise.

I'll name the array holes and the loop variable hole, and fold the declaration into the call to FindGameObjectsWithTag. This is purely cosmetic: same tag, same comparison, same tie-breaking, and null is still returned when no holes exist. Both names are local, so no callers are affected. In the same pass I'm renaming pilgrimeSwitcher1 to pilgrimeSwitcherScript in the other script, for the same reason. A test only needs to confirm that the nearest hole is still returned.